When a levelling calibration point data definition is requested, the returned definition reports step stress as its PointDataType instead of levelling calibration. Callers that check or route on the type get the wrong answer. The definition should report the type that was requested.

In the branch where pointDataType equals PointGraphLevellingCalibration, the code calls RheologyPointDataHelper.GetXYDataDefinition with PointGraphTypeStepStress as the type id. It passes levellingCalibrationVariables as the variables. So the variables are right, but the resulting definition's PointDataType reads as step stress. The existing comment even says so. The fix is to pass PointGraphLevellingCalibration as the type id. Remapping the type afterward, or special-casing consumers, would be worse, because the helper already takes the id directly and the other branches probably pass their own ids the same way.

The Y-axis adjustment that follows still takes graph definition 0, so that part stays as it is. The G3 instrument code has the same branch with the same mistaken id, so it needs the same fix. I also need to check whether any caller relied on the step-stress id for levelling calibration data, for example matching saved or displayed graphs. A test should request the levelling calibration definition and assert that its PointDataType equals PointGraphLevellingCalibration and that graph 0 still has linear Y ticks.